The test for the render-camera fade-out only checks that the overlay alpha seen in the completion callback is at least 1. It would still pass if the callback fired more than once or the alpha overshot well past 1. The test should require one callback at full opacity.

Right now the callback given to StartTarCamFadeOut overwrites alphaAtTime with the first vertex colour's alpha from the renderCamera mesh. The test then asserts alphaAtTime >= 1 after Engine.Run reports that only one camera is left. Because the value is overwritten, a repeated call leaves no trace, and the one-sided bound accepts any overshoot. A missing call is caught, since the variable stays at -1.

I want the callback to accumulate rather than assign: add 1 plus the alpha to a value that starts at -1. One call then gives exactly the alpha, and each extra call pushes the total up by at least 1. That lets me replace the lower bound with Assert.InRange(alphaAtTime, 1, 1.1f). This single check pins three things: the callback runs, it runs only once, and the final alpha sits at 1 with a small float tolerance. The backdrop-camera assertions and the following cross-fade section stay as they are.